The function-unit wrapper checks native return codes against a bare literal 0 everywhere. That hides what "success" means and makes the checks hard to search and audit. Success comparisons should name the library's OK status explicitly and consistently across all wrappers, with behaviour unchanged.

Each wrapper in this file (the firmware-version getter, the count getter and the two channel getters) calls into the native element handle. Each one treats any status other than 0 as failure and throws UnexpectedReturnValueFromNativeMethodException with the status and the function name. The same `!= 0` idiom repeats across the address, pdevice, element-list, summary, libVersion and removeAllUnits wrappers. Some list queries probably accept positive values, so a bare 0 does not show whether a check means "exactly OK" or something looser. I want one named success constant, FunitErrorCode.Ok, compared against every plain int status. An enum would need casts at every call site, because the native signatures return int.

The constant must equal 0, or every wrapper changes behaviour. I'll check its definition and that it is an int-typed const. Only exact `!= 0` checks get replaced. Any positive-accepting list checks stay as they are. A test should pin FunitErrorCode.Ok to 0, and check that a nonzero status still throws with the right native function name.